The query helpers in the Parameters namespace cast every result of SelectAll, SelectByID and SelectByCond to DataSet. This happens in the change-group, price-change, goods-type, finance, custom-report and customer-append business classes, among others. The casts add noise to code that is repeated across many classes and hide what type the data-access layer really returns. The wanted outcome is the same behaviour with cleaner, directly typed assignments.

In this file, each query method creates a db_ChangeGroup, calls SelectAll, SelectByID(str_班组ID) or SelectByCond(cond), and casts the result with (System.Data.DataSet) before handing it to os_ChangeGroup.Mapping. The same explicit cast appears in the sibling classes for price changes, goods types, finance records, inbound stock, custom reports and customer appends. In the finance class there is also an (o_Finance_ZiChan) cast on biz_Finance_ZiChan.Query_oByID. These casts are only redundant if the select methods already declare DataSet (or the specific object type) as their return type. I need to check the db_* and biz_* signatures before relying on that. If any of them still returns object, removing the cast breaks compilation, so the signatures decide whether this is safe.

I'm dropping the casts rather than rewriting these methods or pulling them into a shared helper. That keeps the change behaviour-neutral: Mapping receives the same DataSet, and the null and objs[0] semantics stay as they are. The test that matters is that the project still builds. Each Query_* method should also return the same mapped result for all, by-ID and by-condition lookups.